The plan editor no longer compiles against the current domain types. It still uses an old payment-plan kind name for the default kind. It passes a cost-line argument under a name the input record no longer has. It also builds a plan row without the expected-date value the row now carries. The editor should use the current names and fields, so the UI builds again and keeps its behaviour. Without a kind from a saved plan, the default stays construction-linked. The reading's cost basis still lands on each added cost line, and totals still work.

The editor is out of step with the application layer, which has renamed several things. Right now, when a draft reading arrives, OnInitializedAsync defaults the kind to PaymentPlanKind.Construction if there is no existing plan. When saving cost lines, the code builds a CostLineInput with a named CostBasis argument that carries the "basis" text. Total constructs a PlanRow from order, name, percent, amount and GST only. The companion UI files are going through the same kind of rename: asset classes become Cash, EquityIndia and so on, and property statuses become Booked and HandedOver. So this is one pass to move the UI onto the new vocabulary, not a change to behaviour.

The minimum fixes are these. The default kind is ConstructionLinked, and the comment is updated to match. The basis text goes through the Notes parameter, which is probably where CostLineInput now keeps free-text context. I'm assuming this and should check that the parameter means what I think. PlanRow now takes an expected date, so Total passes r.Expected converted with DateOnly.FromDateTime when it has a value, and null otherwise. It is tempting to always pass null, since AmountOf probably ignores the date. But passing the real value keeps the row faithful if the validator ever uses it.

I should check that no other place in the editor builds a PlanRow or names the old enum members. A test should pin down three things: the default kind when a draft has no existing plan, a cost line whose notes hold the basis text including the GST suffix, and a row total with and without an expected date.